In the paperless archive, sorting the payment list breaks the keyboard. When I click a payment, sort the list by a column such as Amount, and then press the arrow keys, the grid acts on repair-order state and not on the payment I had. The payment view should track its own selected record. After a sort that can't find the clicked payment again, nothing should be selected, and Down should then select the first payment. Keyboard navigation in the payment list should behave the same as it does in the repair-order list.

The archive form serves two lists from one grid: repair orders, and payments when the Payment flag is set. After a sort it rebuilds the selection by calling dv.Find with the sort key values. Today the result always goes into pub.cRO.Record, even while the payment list is showing. That result is then checked against -1 and used to reselect the row. The key handler shares the same dependency. Its Up case gates on pub.cRO.Record != -1, and then branches on Payment inside. So a sort in the payment view overwrites the repair-order record and leaves pub.cPayment.Record holding whatever the click set. The payment keys then read a stale position.

The cause is that the shared code names the RO record directly instead of the record that belongs to the active list. The fix I want is to compute the Find result into a local, then store it into pub.cPayment.Record or pub.cRO.Record depending on Payment. The -1 check and the row selection then use that local. In the Up case, the gate should test whichever record matches the current mode. I could split the whole sort routine into a payment copy and an RO copy, but the logic is the same apart from the target. Branching only at the store keeps Mono's ClearSelection workaround and the existing Payment branch after it in one place.

The edge case that matters is the one where Find returns -1, for example when the sort key values no longer match the clicked payment. The payment record must then become -1, not keep its old value. With the record cleared, the Down case should fall back to the first row. I still need to check that the Down branch really does that for payments once the record is -1. The Up gate with -1 should simply do nothing. I also need to see whether other cases in ProcessCmdKey, or other handlers, read pub.cRO.Record unconditionally, and they probably deserve the same treatment.

The test builds a customer with two paperless cash payments, 100 and 130, saved through pub.cPayment.SavePayment. It then opens the archive via tsmiPaperless_Click, checks chkAll and rbPay, and expects two rows. It selects row 0 and raises OnCellClick on the Amt column, then asserts that pub.cPayment.Record is 0. Next it raises OnColumnHeaderMouseClick on Amt and pumps events. The comment states the clicked payment is not found again after this sort, so the test asserts that no rows are selected and that the payment record is -1. Finally it calls ProcessCmdKey with Keys.Down, asserts that the call returns true, and checks that exactly row 0 is selected. It also confirms that s.Errors() stays empty. The file header comment gains a line saying the payment list keeps its payment record.